A subclass of PanelEx that draws in its own OnPaint after calling base.OnPaint fails to draw when a BorderSide is set. The border painting leaves the paint Graphics unusable. Subclasses should be able to keep drawing with the paint Graphics after the base has painted the border.

The PanelEx paint handler draws the border inside a using block around e.Graphics, so the Graphics is disposed when the border code finishes. The paint event owns that object. Anything that uses it afterwards fails or draws nothing, and that includes a subclass override drawing after base.OnPaint. The fix in the panel is to take e.Graphics as a plain local and not dispose it. Disposal stays with the event that created it. I keep the existing braces so the border logic itself does not change.

The test I want is J27. It uses a small Marked subclass that fills a blue rectangle after base.OnPaint. The panel is 40 by 20 with BorderSide set to Top, so the border path actually runs. I render it with DrawToBitmap on the UI thread and check that a pixel inside the blue square is blue. With the disposing code, that pixel would not be blue.